When an AI event trigger is destroyed, it only stops listening for the AI start and AI end events. If it was set up for patrol point reached, before move, finished move or pre-attack, it stays subscribed to that event after it is gone. The trigger should unsubscribe from whatever event it was configured for, so destroyed triggers stop firing their ability and are not left as dangling listeners.

OnDestroy in OnAIEventTrigger switches on the configured TriggerEvent and removes TriggerTheAbility only for the AI start and OnAIEnd cases. The doc comment even admits the other events subscribed in Init are left alone. So a trigger configured for OnReachedPatrolPoint, OnBeforeMove, OnFinishedMove or OnPreAttack keeps its delegate on User.Events after it is destroyed. The next time that event fires, it would call into a dead component, or hold it in memory. I'll add matching cases that call RemoveListener on onReachedPatrolPoint, onPreMove, onMoveEnd and onPreAttack, and update the comment.

I'm keeping the per-event switch and not unsubscribing from every event at once, because it mirrors Init. I should check that Init maps each enum value to these exact event fields, since the names differ, for example OnBeforeMove maps to onPreMove. User could already be destroyed at teardown, so that needs a look. A test should configure each event type, destroy the trigger, raise the event and assert the ability does not fire.